The download model no longer builds after the block type on IGeneralBlockSourceData changed. Its BlockType no longer matches the type the download code stores in m_Type. Loading blocks to the controller has to compile and keep working, with the block type reaching the download model correctly.

In the download model's constructor, m_Type is assigned straight from generalBlockSourceData.BlockType. The type behind BlockType appears to have changed, so the assignment no longer fits the field. The related code in other places follows one pattern. Online delete calls and filter creation now convert with ToOamBlockType(). The upload transformator converts IGeneralDataBlockSourceData.OfType with ToBlockClass(). Here m_Type probably expects the DOLExternal TypeSystem block class, so ToBlockClass() is the right conversion. I need to import Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem so the extension resolves. That keeps the call short and avoids a cast, which could silently mismatch enum values.

The raw (uint) cast of Number stays as it is. That conversion has no range check, so a negative source number wraps to a large value. A test should confirm that each block kind, such as OB, FB, FC and DB, maps to the matching block class. It should also check what an undefined source type turns into.